The CSV merge tool only produces a usable Excel workbook on Windows. On Linux or macOS, the staging folder it builds before packaging the .xlsx does not get the nested layout the format needs. Folders such as xl/worksheets and docProps come out as oddly named single entries instead of a real hierarchy. The packaged result is then broken or will not open. I want the workbook's internal files to land in the correct subfolders on every platform the tool runs on, so that merging CSVs works the same everywhere and not only on Windows.

Right now every path under the staging directory is built by concatenating `this.baseDirectory` with a literal that uses backslashes. That covers the subdirectories made in `CreateSubDirectories` (`_rels`, `docProps`, `xl`, `xl\_rels`, `xl\theme`, `xl\worksheets`) and every `StreamWriter` target: the sheet files, `sharedStrings.xml`, `workbook.xml`, `styles.xml`, `theme1.xml`, `.rels`, `core.xml`, `app.xml`, `[Content_Types].xml` and `workbook.xml.rels`. On Windows the backslash is the separator, so all of this works. On Unix-like systems the backslash is an ordinary filename character. `Directory.CreateDirectory(base + @"\xl\theme")` then creates one flat entry with backslashes in its name rather than nested folders. Every write lands as a loose file next to the base directory instead of inside it, and whatever packages the tree afterwards finds nothing where it expects.

The fix is to use forward slashes in all of these literals. Windows APIs accept `/` as a separator, so the behaviour there stays as it is, and Unix systems treat it as the real separator. I considered rewriting each site with `Path.Combine` or `Path.DirectorySeparatorChar`. That would be more idiomatic, but every call site is already plain string concatenation. Swapping the separator character keeps each line recognisable and the change mechanical, with nothing new to get wrong. Forward slashes also match how the paths inside an Open XML package are written, which makes the staging layout easier to compare with the package structure.

All the paths have to move together. If one writer still uses a backslash, that single part goes missing on Unix and the workbook is silently incomplete. That applies most of all to the per-sheet path built from `sheetFileName` in the worksheet method and to the `[Content_Types].xml` and `_rels/.rels` entries, which a reader needs before anything else. The brackets in `[Content_Types].xml` and the leading dot in `.rels` are legal filename characters on both platforms, so they need no special handling. If `baseDirectory` already ends in a separator the result has a doubled slash, which both Windows and Unix tolerate.

Other code needs a look too. `FinalizeFile` probably walks the staging tree to build the archive. I need to check how it derives entry names, because any separator handling there must give forward-slash entry names on every platform, or the package will still be unreadable. The caller now also calls `CleanupTemporaryFiles` after finalizing. That method has to remove the staging tree recursively, and if it rebuilds paths by hand it should use the same separators as this class. Otherwise on Unix it would miss the nested files or leave debris behind.

I also want to confirm that nothing else in the class, outside the methods I'm touching, still has a backslash literal, for example where `baseDirectory` itself is chosen. A stray one there would undo the effort.

A test should run the writer end to end on a non-Windows runner with a couple of worksheets. After the staging step, it should check that `xl/worksheets/sheet1.xml`, `xl/sharedStrings.xml`, `xl/theme/theme1.xml`, `_rels/.rels`, `docProps/app.xml` and `[Content_Types].xml` exist as nested files under the base directory. It should also check that no entries with backslashes in their names appear beside it. The finished file should then open as a zip whose entry names use forward slashes and include one sheet part per worksheet. Running the same test on Windows guards against regressions there.